When a WPF gradient is converted to a System.Drawing ColorBlend, a first stop that starts after 0 already has its colour repeated at 0. A last stop that ends before 1 gets no matching padding, so the blend does not reach position 1. The last stop's colour should continue out to 1, matching WPF's rendering.

Today the method builds the ColorBlend from the gradient stops. If stops[0].Offset is not 0, it sets offset to 1 and puts the first stop's colour at position 0. Nothing handles the other end. When stops[count - 1].Offset is below 1, the last position passed on is that offset, not 1. GDI+ probably expects the positions to end at 1, so the end of the gradient either fails or renders wrong. WPF extends the last colour to the end, which is the behaviour I want to match.

I'll mirror the existing start padding rather than rescale the offsets, because rescaling would stretch the gradient. A padEnd flag adds one more slot to both Colors and Positions. I write the last stop's colour at index count + offset, with position 1. The end padding must go after the copy loop and be indexed past the start padding, so a gradient padded at both ends still works. A similar converter elsewhere needs the same fix. Tests should cover a last offset below 1, padding at both ends, and stops already spanning 0 to 1, where array length and positions stay the same.